Starting a level from the test page does not work as it should. The level-mode state is still looked up by an outdated name. The ready screen also assumes an endless run, so clicking Go switches the mode back to endless. A level picked for testing should start as a level run.

The test page reads the level id from the clicked button's label and passes it to G_LevelMode through GameFlow.Instance.GetState(StateInfo.LevelMode). It then sets GameFlow.Instance.mode to Level, closes UI_Set and UI_TaskAndAchieve, and opens UI_Ready with no argument. State lookups elsewhere are moving to a single StateType enum, with LevelMode, EndlessMode, BossMode and so on. So this lookup has to use StateType.LevelMode as well. The mixed old names probably would not compile or would resolve to the wrong state.

The ready screen takes its run mode from the extended parameter and falls back to Endless when none is given. On "UI_Ready_Go" it writes that mode back to GameFlow. Setting mode to Level before opening it is therefore not enough, because Go would overwrite it with Endless. I pass GameFlow.GameMode.Level to ShowUI so the ready screen carries it through, rather than changing UI_Ready's endless default, which the menu relies on. Other callers that open UI_Ready, such as the task direction, still need a look. A test should pin that picking a level here and pressing Go leaves mode at Level with the chosen level id set.